On the quick log page, each legend-to-scale cell is built from the page-wide scale visual rather than the visual that belongs to the legend being laid out. The legend can therefore draw the wrong content. Each legend cell should render from its own visual.

When the loop over layout items reaches a legend cell, it works out the cell's width and height in local units from the percentage sizes. It then creates a LegendToScalePageElement and adds it to _internalChildren. The constructor is handed _scaleVisual and _scaleVisual.Content, which is the shared field used for the scale. As a result, the legend is probably tied to the scale's visual and content instead of its own. The fix is to pass the visual that is already in scope for this item, held in `anl` (the name is unclear), together with its Content.

The paper size, the item's CellContent, _pageSetup, _logSetup and the one-percent width and height factors stay as they are. Only the visual and content arguments change. I'm not creating a new visual here, because one is already in hand. Before relying on it, I still need to confirm where `anl` is assigned and that it can't be null when a legend cell is reached. I also need to check whether other places still use _scaleVisual for legends. A test should build a page that has both a scale and a legend cell, then assert that the legend element gets the item's visual and content, not the scale's.